The daily quest list item checks for the "collect other quests" goal type using the bare number 14 in two places. This is hard to read and can drift from the quest manager's definition. The check should refer to the shared, named goal type so it stays consistent and self-explanatory.

In listItem_DailyQuest, two spots compare goalType against the literal 14. One is in the button setup, where an emblem quest never gets a Go button and shows the collect container only when complete. The other is in the collection handler, where such quests recompute progress and buttons when another quest is collected. The comments explain what 14 means, but the number itself carries no meaning. If the quest manager ever renumbers goal types, these checks would silently break.

I'll reference a named constant on QuestManager, GOAL_COLLECT_GOALS, in both places. It probably needs to be defined there alongside whatever other code handles goal type 14, and other call sites using the literal still need a look. Behaviour should not change: the constant must equal 14. A test can pin that down by checking that an emblem quest still hides its Go button and refreshes when another quest is collected.